The invoice detail form still fetches every piece of localized text, including document-type labels, payment-mode codes and descriptions, VAT warning texts and the number label, through the old message helper. The rest of the e-invoice import already reads its strings from the shared resource string table. Please move this form onto that same string table, keeping the same message numbers, so that all invoice screens draw text from one source. Labels, payment-mode matching and VAT nature warnings must behave exactly as they do now.

Today the form builds its display text entirely from MyMUL.msgMUL calls. DOC_TYPE starts from message 132828, or 507494 when the invoice IsFAI, or 499734 when it IsFARC. When pubiRegNum is above 1 the number is appended with no separator. The payment section maps ModalitaPag onto a description with a long Select Case. Both the Case labels and the assigned values are looked-up strings. The VAT rows reset LB_Avviso to message 1580 and switch it to 8578 when the nature contains 8570 on an IsFARC invoice, or 360 on an IsFAI invoice. LabelNumero uses 853672, or 853708 for a credit note.

The need is consistency. The neighbouring import code already calls Resources2.StringTable.GetString2 with numeric IDs, so this form is probably the odd one out still on the older helper. I'll switch every lookup to GetString2 and keep each ID as it is. I won't rewrite the texts as literals or regroup the payment codes into a dictionary. That would change more than the request asks, and it would drop the localization indirection the rest of the code relies on.

The part that needs care is the Select Case. It compares ModalitaPag against looked-up strings. In the branch that has no real payment data, ModalitaPag itself is set from message 852606 and CondizioniPag from 852630. If I converted only the assignments, or only the Case labels, the two sources could return different text for the same ID. The match would then silently fall through to the default of 233176. So every Case label and every assignment in that block must move together, along with the earlier defaults. The same reasoning applies to the nature checks: the values 8570 and 360 are tested with Contains against RowAliquotaIVA.Nature. Those tests only hold if the table returns the same characters the old helper did.

Edge cases stay as they are. A payment mode not listed keeps the 233176 default, the same text the first case assigns. pubiRegNum of 0 or 1 adds nothing to DOC_TYPE. LB_Avviso is still reset per row, so one flagged row does not pass its warning on. The nature test still runs after the listaCodIVA lookup. EsigibilitaIVA keeps its default from message 342. I'm not touching pubCodCliente or the clearing logic.

Beyond this form, I should check whether any other screen still calls MyMUL.msgMUL. I also need to confirm that every ID used here (1580, 132828, 507494, 499734, the 8526xx–8536xx range, 153088, 207618, 233176, 342, 360, 8570, 8578, 853672, 853708) exists in the resource table. A missing entry would probably return an empty or wrong string and break the payment matching. Whether MyMUL can be retired altogether is a separate question that still needs a look.

A test should pin down the visible results. DOC_TYPE for plain, FAI and FARC invoices, with pubiRegNum of 1 and 2, should show the suffix appended only above 1. Each payment code should map to its expected description, and an unknown code should fall back to the default. The warning label should switch only for the right nature on FARC and FAI invoices, and clear again on the next row. LabelNumero should flip for credit notes. Comparing GetString2 against msgMUL for each ID used would also catch any table gap.